The scale slider for the altimeter, clock and compass in the player map layers UI uses its own fixed 0.5 to 2.5 range. That range can disagree with the limits the navigation settings actually allow. The slider should offer exactly the range the settings permit, so users cannot pick a scale outside the valid bounds and valid values are never out of reach.

In PlayerMapLayersUi, the instrument settings section first picks the scale and transparency ConfigEntry for the altimeter, clock or compass. It then calls DrawScale for the scale with literal bounds of 0.5f and 2.5f. Those literals duplicate knowledge that belongs to NavigationSettings, so the UI range and the allowed range can drift apart. I want NavigationSettings to be the single source of the limits, exposed as MinScale and MaxScale, and I'll pass those to DrawScale instead of the literals. I'm not clamping locally in the UI, because that would just add a third copy of the numbers.

I still need to check that MinScale and MaxScale exist in NavigationSettings and hold the intended values. They should probably also match any AcceptableValueRange on the scale config entries. The transparency slider keeps its own 0 to 1 range. A test should confirm that the slider's minimum and maximum equal NavigationSettings.MinScale and MaxScale for all three instruments.